When the MoXiangYa panel opens, the default mode and floor selection is overridden after attribute setup has already run, so the panel can end up in the wrong state. Also, the boss drop list keeps stale entries from earlier floors when showing fewer drops. Both should display correctly.

In the panel's init method, InitAttribute is called before CurTypeId is set to MoXiangYa_Challenge and CurSelectId to 1. The comment there says InitAttribute may switch the state through the default floor click. That means the later hard-coded assignments override whatever InitAttribute chose, and InitAttribute itself works from whatever values were there before. I will move the call to after those two assignments. That way the defaults act as a starting point and InitAttribute's default click gets the final say, which matches what the comment intends. I prefer this to removing the assignments, because InitAttribute probably depends on them being set first.

In the drop-list code, items in SureItemList are filled up to nIdx, but children beyond nIdx left over from a previous boss stay visible. Before the nIdx == 0 check, I will call UITool.SetChildActiveFalse(nIdx, SureItemList) to hide the extras. A test should switch from a boss with many drops to one with fewer, or none, and confirm that only the current drops are shown.